Two start-of-game tests set up their preconditions by reaching behind the game rather than playing it. The fusion test writes a rolled growth stat and a passive skill straight into a card held in client memory. The garden test grants 1000 wood through a server test endpoint. Because of this, neither test shows that a new player can actually reach these states. The shop purchase, the card refresh, buying a fusion room, the sign-in gift and the coin cost all go unchecked. I want both tests to reach their preconditions only through player actions in the UI, so the early-game path is covered end to end.

Right now the fusion scenario pulls a card list out of CardManager and finds the card with id 2. It sets that card's lstat to Define.CARD_REFRESH_MASK and its pskill to 1, writes the copy back into the list, and then opens the combine screen. That only proves the combine UI shows a name for a card the test shaped by hand. Nothing shows a player can get a rolled card, and the server never learns about the edited card. The garden scenario has a similar gap. It calls GameHost.Post on test/give to hand over 1000 units of item 401, queries the item, and waits for the amount. A real player has no way to do that.

My plan is to script the real path with game.Run. For fusion, the player buys shop entry 8 and accepts the count window. Then they open card 2 from the bag, go to training, press refresh, and confirm. I shouldn't check lstat directly. Instead I'll wait until CardBagFilter.Filter_Full reports card 2 as full for filter 0, because that is the same test the game applies, and it should match what the old comment meant by a stat at or above the refresh mask. I also need to look at whether the old passive skill setup mattered. The combine label check only compares the template name, so I'll read the template from CardManager.Ins.GetCard(2) after the refresh rather than from a local copy.

Opening combine for a fresh player probably needs a room first. So I'll click RoomManager.m_units[0], accept WarningBoxLine2 to buy it, wait, and then click the unit again to enter. After that come the same left-card and bag-click steps as before. I'll also assert that m_cost.Number is 1000. That pins down the fusion price a new player sees, and it guards against a silent change to the fusion cost. The existing check that the bag is not outer stays as it is.

For the garden, I'll take the sign-in gift first. That means clicking the Month button and taking entry 0, since the gift probably supplies coins the player is short of. Then the player buys shop entry 9 for wood. The wait condition changes from 1000 to exactly 1 of item 401. That matters because the second site only needs what a real player can afford, so the test now shows the real cost is reachable. I'm assuming entry 9 gives a single unit. I need to check the shop table and the count window default so that the equality holds and doesn't overshoot.

As for timing, each step that reaches the server is followed by a wait of about 1 second or by WaitFor on the observable result, so the asserts don't race the replies. The "rolled" message on the refresh assert tells which step failed if the refresh never lands. Nothing outside this test file should need to change. Still, I need to confirm that the shop indices 8 and 9 and the sign-in slot 0 match the current configuration.